The obstacle manager in our Unity game is hard to read because of its variable names. The result flag in isLeftObstacle is called "_test", which says nothing about what it holds. The cannon setup loop names its cannons "fruits", and it keeps a local that is used only once for a debug log. I want clearer names so the code reads for what it does. Behaviour and log output must stay exactly the same.

In isLeftObstacle the result variable is named _test. It starts false and is set true in two cases. In the CAN branch it is set when a can that is not CAN_WARNING turns up. In the fruit branch it is set when a non-bomb fruit is found. It is then returned. The name hides its meaning, so I'll call it isLeft to match the method.

The cannon setup method has the same problem. It fetches Cannon components into fruitsList and iterates them as "fruits", yet they are cannons, and some of them are bomb cannons. That makes the fruit calls such as fruits.setFruits read oddly. I'll rename the array to cannonList and the loop variable to cannon. The method also stores transform.childCount in _childCount only to concatenate it into the "child : " log. Inlining the property gives the same string.

Every change is a local rename or an inline of a value that is read once, so control flow stays the same. The enabled check, the _selectFruits != -1 skip, the bomb versus fruit branch and the getFruitsType call are all unchanged. The locals are all method-scoped, so no other code references them and nothing else needs to change. There is no new behaviour to test. At most an existing check should still show that isLeftObstacle ignores CAN_WARNING cans and bombs, and that only enabled, unselected cannons receive a fruit or bomb setting.